Polygon2D gives wrong results in two cases. Calling SetPath with a default vertex on a polygon that already has vertices leaves stale entries, so the vertex count no longer matches the path. Weighting a point that lies exactly on a triangle edge can produce NaN depths and UVs. Both should give correct, finite results.

SetPath(path, defaultVertex) clears _path but only appends to vertices. The comment already admits this: vertices matches the path only if it started empty. Calling it a second time therefore leaves the old vertices ahead of the new ones. The fix is to clear vertices as well. The triangle-area helper uses Heron's formula. For a flat triangle, rounding can push the product slightly below zero, and Mathf.Sqrt then returns NaN. When a path point lies on a triangle edge, one of the barycentric areas is degenerate, so the NaN spreads into z and uv. Clamping the product at zero fixes that at its source instead of patching each caller. The same clamp is worth applying to Handy's copy of the formula. The weighting loop is meant to use only the first three vertices, but it runs to vertices.Count. I bound it to 3 so it matches the one-triangle intent.

Tests should cover two cases. First, a point at (1,1) on the edge from (4,4) to (0,0) should yield z of 1 and a uv near (0.25, 0.75). Second, a repeated SetPath with a default vertex should leave valid vertices that carry the new z.